Quests whose conditions are about eating a food item, picking up dropped loot, or taming a creature never progress. The quest system only hears about player stat changes today. Nothing tells it when the player eats something from the inventory context menu, when drops land in the inventory, or when an animal is tamed. The first tutorial quest needs three fish eaten, so it can never be completed. These gameplay actions should reach the quest system as events carrying the item or creature id, and the count where it applies, so that quests count them.

This class is the quest system's bridge from gameplay to quest events. In OnEnable it subscribes to the PlayerStats energy and thirst changes and to the data controller's config load, and it unsubscribes from them in OnDisable. It already has an injected PlayerSignal. Gameplay code raises static events for eating (ContextMenuUIController.OnEat), received drops (InventoryManager.OnGotDrop) and taming (SmartAITame.OnTameThis), but nothing listens to them on the quest side. That is why eat, get-item and tame conditions never advance.

I'll subscribe to those three static events here and unsubscribe from them in OnDisable, the same way the existing handlers are paired. That keeps the gameplay classes free of quest knowledge, which I prefer to injecting signals into them. Other producers such as crafting, building and equipping do get an injected signal, because they have no suitable static event to hook. Eating and taming go through PlayerSignal with EventConstants.Player.EAT and TAME, passing the record id and the tamed entity's Balance.Id as strings. Drops need a new injected InventorySignal. A drop arrives as a list of records, so I fire one GET_ITEM event per record and pass the count as the third argument. That way a stack of four wood counts as four. The handlers assume the records and the tame entity are non-null. That probably holds, but it is worth checking against how those events are raised.

A test should use the first quest. It should eat three fish from the inventory and expect the quest to be complete. It should then drop wood and expect the workshop quest's item condition to count it. It should also check that partial progress, such as "1/3", survives a save and reload.